The MQSDatabase data-access classes carry verbose, redundant idioms. There is a `x == 0 ? true : false` return, `Convert.ToInt32(0)` used where a plain zero literal would do, and temporary locals that are assigned once and read once. They make the status-population and transaction code harder to read. The wanted outcome is a cleanup across these classes that keeps behaviour exactly as it is, so the code is easier to maintain and review.

In this file, the transaction-count check returns `sTransactionsCount == 0 ? true : false`, which is just the comparison itself. The non-query path stores `ExecuteNonQuery()` in a `rowcount` local only to copy it into `mStatus.rowcount`. The stored-procedure path falls back to `Convert.ToInt32(0)` when an output parameter is `DBNull`. None of these does anything a simpler expression wouldn't. The same patterns repeat in the sibling database classes: the `p_RowsAffected` and `parameter[0]`/`parameter[2]` fallbacks, and the `Transaction.Current` temporaries before `Rollback()` or the `as CommittableTransaction` cast. I'll fix them all in one pass so the classes stay consistent.

Every edit has to be semantically neutral. The literal `0` is already an `int`, so the conditional type stays `int`. The non-DBNull branches are untouched, whether they use `Convert.ToInt32` or `(int)` casts, so their behaviour with odd value types is unchanged. `Transaction.Current` is read the same number of times either way within the same call, and the null check before `Rollback()` stays. I'm not touching exception handling or logging. There's nothing new to test. The existing tests that check errcode, errmesg and rowcount come back as before when the outputs are null or set, and that commit and rollback still work, should keep passing.